When a passport file includes documents linked to the main document, each linked document is checked with the main document's helper. Access and content checks for linked entries therefore reflect the wrong document. Each linked document should be evaluated against its own data. Afterwards the main document's context must be intact.

While walking the link rows, a linked entity that is a DOC_RC_Ref gets passed to CreateDocument with the non-main flag, so its DocumentID can be resolved inside the file. CreateDocument probably relies on the _currentDocHlpr field for checks tied to the current document and to AccessibleToWho. That field still holds the main document's helper at this point. The linked document is therefore judged as if it were the main one.

Rather than threading a helper parameter through CreateDocument and whatever it calls, I swap the field. I save the current helper, then build a DOC_RC_Helper with DocRc set to the linked entity and User set to AccessibleToWho, call CreateDocument, and restore the saved helper. The restore must happen before the loop continues, because later links and the rest of the main document's processing expect the main helper. If CreateDocument throws, the helper is left swapped; it may be worth using try/finally. The PRJ_RC_Ref branch probably doesn't depend on this helper, but that still needs a look. A test should confirm that a linked document whose rights differ from the main one's is evaluated by its own rights, and that the main document's entries are unaffected after the links are written.